When a settings page throws while loading a profile, reporting its changes or checking whether it can apply, the settings window silently ignores the error. A failing page can then let Apply save anyway, or let Close skip the unsaved-changes prompt. Failures should be shown to the user, and Apply or Close should stay on the cautious side. The changes confirmation dialog should also be cleaned up after use.

Today SettingsForm loops over its pages as IConfigurable, and each LoadProfile, HasChanges and CanApply call sits in an empty catch. If LoadProfile throws, nothing is reported. If HasChanges throws, result keeps whatever it had, so a broken page may count as unchanged and Close may not ask. Worst of all, if CanApply throws, result stays true and the apply goes ahead. I prefer catching per page over letting exceptions escape, because one bad page should not break the others. So I show exception.Message in a MessageBox with the form's decoded error caption and the Hand icon. For CanApply I also set result to false. For HasChanges I set result to true and show no box, because assuming changes only means the user gets asked. I also wrap ChangesDialog in a using block, since it is currently never disposed.

Tests should use a page that fails in one named member. If CanApply fails, Apply must show "The page failed in CanApply.", save nothing, and leave applyButton enabled. The ApplyChanges case should behave the same way. Close must still prompt when HasChanges throws. After Close, the confirmation dialog must be disposed.